Removing a service provider for a certificate in NfsePrestador sometimes deletes from the wrong certificate. Right now the delete filters on whichever certificate CNPJ was used to construct the most recent NfsePrestador instance. It does not use the certificate the caller is actually working with. When several certificates are open, or an instance for another certificate has been created in the meantime, the wrong row is removed or nothing is removed at all. The removal should always apply to the certificate of the object it is invoked through.

Today RemoveCnpjPrestByCnpjPrest is static. It runs a parameterised DELETE against DownloadData.PrestadorNfseTableName, filtering on CertificateCnpj = @certCnpj and Cnpj = @cnpj. It fills @certCnpj from the static certCNPJ field. The constructor overwrites that field every time an NfsePrestador is created, so the certificate filter is really "the last one constructed". Any code that builds a second instance, even briefly, silently changes which certificate the next removal targets. That shared mutable field is the root of the problem.

The fix is to make the method an instance method and bind @certCnpj from the instance's CertificateCnpj property. I could instead add a certificate parameter to the static method. But the class already carries the certificate per instance, and an instance method makes it impossible to call without one. I am leaving the static certCNPJ assignment in the constructor for now, because other code may still read it and I have not checked. I will shorten the comments that describe the old coupling, so the constructor and class summary no longer claim the removal depends on it. The null fallback to an empty string stays for both parameters.

Turning a static method into an instance method breaks every existing caller of NfsePrestador.RemoveCnpjPrestByCnpjPrest. I still need to look through the project and change each call to go through the right instance. A test should create two instances with different certificate CNPJs and call removal on the first. It should check that only that certificate's row for the given provider CNPJ is deleted, and that the other certificate's row survives.